The receipt-printing routine that talks to the BeiYang POS printer is cluttered with explicit casts on plain integer literals. Examples are `(UInt32)1` for the expand type and `(uint)30` for line spacing and the paper cut. The casts add nothing, because the literals already fit the expected unsigned types. They make the paper-size setup harder to read and compare across sizes. Please tidy these calls and assignments so they read as plain numbers, with printing behaviour staying exactly the same.

The routine sets `expandtype` per paper width. It is 1 for 58 mm and 2 for 70, 76 and 80 mm, and each value is written as a `(UInt32)` cast. It also calls `POS_SetLineSpacing((uint)30)` twice: once inside the 58 mm branch, and again unconditionally before the shop name. Near the end it calls `POS_CutPaper(1, (uint)30)`. C# implicitly converts a non-negative constant int literal to uint when the value is in range. So these casts are redundant whether `expandtype` is a uint or the POS_ methods take uint parameters. Each cast is just noise.

I'll drop the casts and leave the numeric values untouched. I'm deliberately not touching the repeated line-spacing call in the 58 mm branch, even though the later unconditional call sets the same 30. Removing it would be a behavioural question and not a cleanup. I'm also not touching the one-second `Thread.Sleep` before the cut. The one thing worth checking is overloads. If `POS_SetLineSpacing` or `POS_CutPaper` has an int overload alongside a uint one, the uncast literal would bind to the int version. I should look at the POSApi declarations to confirm there is a single uint signature. Otherwise I'd keep the casts on those calls.

No other code needs to change. A test can't easily observe hardware calls. So the check is that the project compiles without new warnings, and that a print run on each of the 58, 70, 76 and 80 mm settings produces the same spacing, expansion and cut as before.